The Bezier tween reports the wrong arc length. A tween with no control points, a plain straight line from start to end, always gives a length of zero. A tween with one control point gives a length that does not match the real curve. Anything that depends on that length, such as pacing the tween by distance, comparing path lengths or measuring how far an object travels, is therefore wrong for straight and quadratic paths. The straight and quadratic cases should report their true geometric length, just as the cubic case does, and they should do so on all three axes.

The per-axis speed functions CalSpeedX, CalSpeedY and CalSpeedZ return the derivative of the curve at parameter u, and Length probably integrates their combined magnitude. When `_controlPoints` is null or empty, each function returns 0f. A comment even says that this leaves Length at 0 for straight curves. The derivative of a line from `_postionStart` to `_postionEnd` is the constant end minus start, so that is what each axis should return. For the single-control-point case, the code computes (P1 − 2P0) + 2u(P0 + P2 − P1). The true quadratic derivative is 2(P1 − P0) + 2u(P0 − 2P1 + P2). The existing comment admits that the code matches only "up to scale and terms". That is not good enough for a length, which needs the true magnitude. Dropping a common factor would still halve the result, and the wrong P0 and P1 coefficients bend the shape on top of that.

I will write the exact derivative on each axis and keep the existing m and n structure of each function, so the three stay parallel. I will not pull the axes into a shared helper, because that is a separate change. The cubic branch is left alone. Its length should already come out correct, and the test will confirm it. When start equals end with no control points, the speed is zero, which is the correct length of a degenerate line.

The Bezier theory test should measure Length(1f) through a small subclass, since Length is protected. Start is at the origin, the end is at (10,0,0), and the control points are (0,10,0) and (10,10,0). The expected lengths are 10 for the line, about 15.403 for the quadratic and 20 for the cubic, checked within 0.01. The existing checks on the midpoint and end position stay in place.